The client refers to disconnect reasons under names that no longer match the vocabulary used in the rest of the code. Two examples are Idle versus timed out, and a session replaced elsewhere versus a replaced connection. Client code should use one consistent set of names so the mapping to player-facing messages is easy to follow. The messages players see must not change.

Right now the message switch in ScreenFlow's Describe matches DisconnectReason.Idle for the "standing still too long" text and DisconnectReason.SessionReplacedElsewhere for the "logged in on another device" text. Elsewhere in the client, BadTicket and Full are used where the error names are invalid_token and server_full. I want the client to use the newer names: TimedOut, ConnectionReplaced, InvalidTicket and ServerFull. I don't want to rename the enum members outright, because the byte values travel on the wire and other code probably still uses the old names. So I'm adding aliases that share the existing values (TimedOut = Idle, ConnectionReplaced = SessionReplacedElsewhere, and so on).

One edge case matters. Because an alias has the same value as the original, a switch cannot list both. That means I have to replace each case label rather than add a second label next to it. The default branch prints the enum name, and with aliases that name may come back as either spelling, so I need to check what it shows for these values. A test should confirm that Describe(TimedOut) and Describe(Idle) return the same idle message, and that the replaced-session and server-full messages are unchanged.